In the fee entry form, several controls do not react as users expect. Picking a different RVG table does not recalculate the fees. Changing the booking date leaves the RVG and GKG tables on whatever was selected before, even when other tables applied on that date. Switching the procedural stage (out-of-court reminder, dunning notice, enforcement order, instances 1–3) keeps the previous booking text for the lawyer's fee instead of the text last used for that stage. Unticking lawyer or court costs leaves their inputs active, which suggests those values will still be booked.

Today the form recalculates when some inputs change, as the existing handler that ends in Calculate() shows. The RVG combo box, the booking date picker, the stage radio buttons and the two cost checkboxes do not have the reactions users expect, though. There is a _Initialize flag that the existing handlers use to avoid recalculating while the form is being populated. I'll follow the same guard so setting up the controls doesn't trigger a cascade of Calculate() calls.

For the RVG combo I only need the plain pattern: skip during initialisation, otherwise Calculate(). For the booking date I want the tables in force on that date. RVG.Instance and GKG.Instance offer GetDefaultVersion(date), which I take to give the index of the version valid on that date. I clamp it with Math.Min against Items.Count - 1 so an index past the list can't throw. I assume the result isn't negative; that still needs a look in GetDefaultVersion. I pass dtpBuchungsDatum.Value.Date so the time part plays no role. I don't call Calculate() directly there. Changing SelectedIndex fires the combo handlers. The new cboRVG handler recalculates, and I believe cboGKG already has one, though I should check. If the index doesn't actually change, nothing needs recalculating anyway.

For the stage radio buttons I use one handler for all six. CheckedChanged fires for both the button losing and the one gaining the check, so I return early unless the sender is now checked. The texts come from per-stage settings such as My.Settings.BuchungsTextAnwaltsgebuehr_Instanz1. Those settings have to exist in the settings file, and btnOK must write the current text back to the matching one. That part lives elsewhere and I need to confirm or add it. An empty setting falls back to "Anwaltsgebühr". I set the text before the _Initialize check on purpose, so the right text appears even while the form is loading its initial stage. Only the recalculation is suppressed then. The court fee depends on the stage, which is why the handler calls Calculate().

For the checkboxes, greying out is clearer than hiding. It keeps the layout stable and shows that the values are simply not booked. For lawyer costs I toggle cboRVG, txtAnwaltsgebuehr, txtBuchungstextAnwaltsgebuehr and chkAnwaltskostenFestgesetzt. For court costs I toggle cboGKG, numGerichtsGebuehrFaktor, txtGerichtsGebuehr and txtBuchungstextGerichtskosten. These handlers don't check _Initialize, because the enabled state should match the checkbox at all times. If the checkbox starts unchecked without firing the event, the form's initial state also needs a look.

Tests should pin these behaviours down. Selecting a different RVG table changes the computed fee. Setting a booking date switches both combos to the version GetDefaultVersion reports, clamped to the list. Each radio button loads its stored text, or "Anwaltsgebühr" when that text is empty. Unchecking either cost box disables exactly its four controls, and checking it again enables them.